In the FTP file tree, each file gets a state icon (for example, present on both sides or only on the local side), but the ten state icons cannot be told apart on screen. Users need each state to look visibly different.

Today the tree test only checks which ImageIndex each node gets, such as 6 for "both" and 3 for "lonly". That proves the mapping from state to index, but it says nothing about what the user sees. If the first ten entries of the imageFtp ImageList render the same, every node still looks alike. The cause is probably in how those state images are built or loaded into imageFtp, so that is where I'll look and fix it. Tweaking the index mapping would not help, because the indices are already different.

The test should pin down the outcome, not one particular way of drawing. I'll take pixel (8, 8) of each of the ten images and require ten distinct colours. This assumes the images can be cast to Bitmap and are at least 9 pixels on each side. It also means whatever fix I make must leave a different colour at that centre point in every image, not just at the edges. The ".txt" extension lookup through IndexOfKey and the existing index assertions stay as they are.